The shared step-type helpers only know a short list of step types and can only say whether a step is charge or discharge as a group. Screens that list or filter steps need the fuller sets, including Loop, Pulse, Slope and the special steps. They also need to tell charge steps apart from discharge steps so each can be shown and handled correctly.

Today the Common StepType class has one array: Rest, CCChg, CCDChg, CVChg, Cycle, Pause and End. It also has IsChargeOrDisCharge, which is true for CCChg, CCDChg or CVChg. Callers that need Loop, Pulse, Slope or the special types such as SubStep, SetVar, Control, Free, ExecuteSimStep and ExecuteChlSimStep have nothing to use. The color code elsewhere in the view models now compares against the renamed members Rest, Pause, Cycle and End, and it probably wants a charge/discharge split as well.

I could grow the existing array, but other code iterates it, so I leave it unchanged. I add a normal set and an all-types set next to it, keeping the existing "Colleges" naming style. I also add IsCharge, true for CCChg or CVChg, and IsDisCharge, true only for CCDChg. Tests should pin down that these two never overlap and that together they match IsChargeOrDisCharge. They should also check that every value in the normal set appears in the all-types set.